In the SMS editor, Send turns on whenever the device comes back online, even when the recipient numbers are empty. Send should follow the same rules on reconnect as everywhere else, so it stays off with no numbers and comes on once a number is entered.

In the SMS editor, deviceManager_DeviceLineStateChanged sets btnSend.Enabled straight from whether the device's line state is ONLINE. Its own comment admits that it ignores recipient validity and the SendingEnabled setting. Everywhere else probably goes through SetSendButtonEnabled. So a reconnect overrides the proper checks: with the numbers field emptied, Send still lights up once the device is back online. I'll make the handler call SetSendButtonEnabled, so there is one rule in one place. The alternative, ANDing the line state with a recipient check inside the handler, would duplicate logic that would drift. I still need to check that SetSendButtonEnabled itself looks at the line state, so that going offline keeps turning Send off.

The existing test already unplugs the device and edits the numbers while offline. I'll extend it. It empties the numbers, plugs "GDP-04" back in, and pumps until the DeviceLineStateChanged handler sees ONLINE. Then it asserts Send is off, sets SENDER, and asserts Send is on. That pins down both the fix and that a valid number still enables sending online.